When the mall sends a cash-on-delivery deal, its pay time is empty. The downloaded order still needs a paid date. That date should be when the deal was made, so that these orders are not left without a paid date and do not break the download. This behaviour needs a test.

The BuyQQ order download reads deal detail from queryDealDetailV2.xhtml and saves an esordh header. The header's ohpdat presumably comes from dealPayTime. For a PAY_ON_DELIVERY deal the mall leaves dealPayTime blank. The expected result is that ohpdat becomes the deal's creation time, which the Deal fixture probably sets to 2026-12-01 10:00:00, five minutes before its usual pay time. I still need to confirm that the download code applies this fallback and does not store null or fail to parse the empty string. If it already does, this test makes that behaviour explicit.

The test builds a cash-on-delivery deal by taking the standard fixture and replacing its pay type and pay time elements. That keeps the test in step with the other download tests. The catch is that the replace does nothing if the fixture's exact text changes. It inserts the SKU into esskun first so the item resolves. After an Ok run, it asserts ohpdat equals the creation time exactly, finding the header through the esordi row whose CREFE property holds the deal code.